The path-editing code is hard to read and maintain. The shared path-vertex type `zAia.PathAdjuster` exposes members with meaningless names: the empty sentinel, the vertex's start point, its control points, and the helpers for reordering and for connection checks. Shape-kind predicates are also reached through an opaque holder rather than a clearly named platform extension class. I want every call site in the vector-shape editor, the box renderer, the shape model and the vertex handle class to use readable names, with behaviour staying exactly the same. Review and debugging of path logic depend on it.

In this editor file, every place that resets the pending point or the current segment uses `zAia.PathAdjuster.YABA`. That covers the closing branch, the detach after cleanup, `bc0J`, the reset at the top of `Xc0l`, and the call after `WcWF(FcW4())`. When `Xc0l` walks the vertices it reads each vertex's anchor through `dV3G.zABy`. The cleanup guard checks the shape kind through `c1Rc.l1RN.d1PB(QcWJ.Shape)`. None of this is wrong. The problem is that nobody can tell from `YABA` that it means an empty adjuster, or from `zABy` that it is the segment start.

My plan is a pure rename of the public surface of `PathAdjuster`. `YABA` becomes `Empty`. `zABy` becomes `Start`. `PABU` becomes `ConnectorStart`. `HAB1` becomes `End`. `KABx` becomes `MoveFirstWithHigherExisting`. `yAi5` becomes `HasConnectionInSegmentsExceptIgnoring`. Separately, the shape-predicate calls go through `global::Quaratia.Platform.PlatformEnumExtensions` by full name. I am not adding wrappers or aliases, and I am not keeping the old names. Leaving both would keep the confusion alive and let new code keep using the opaque names. I am also not changing the members' semantics. The close-path flag handling in `bc0J`, the `HigherSegmentExists` writes, and the cleanup conditions stay as they are.

The rename has to cover every user at once, or the build breaks. That includes the box renderer's bezier loop, which uses three of the accessors plus both static helpers. It also includes `SizingFreedoms`, the capability and `AllowCornerRadius` code in the vector shape model, its rect computation from `corners[0][0]`, and the `Yc09` handle's snapping and `Location`/`LV3s`. Other files probably reference these members too, so I will search the whole project for each old identifier before finishing.

Edge cases are few because the behaviour should not move. What I need to confirm is that `Empty` is still the same sentinel value. The comparisons in `Xc0l` and the detach after cleanup depend on it. A test should check a few things. Finishing a shape with at least two vertices still records one combined undoable action when the `d1PB` check passes. Closing a path clears the pending point. Rendering an open path still marks the path as not closed.